When the tournament list loads twice in quick succession, for example when it is opened again while a load is still pending, the rows come out doubled. Each tournament should appear exactly once however many loads overlap, so that the list and its row numbering stay correct.

The coroutine behind the tournament list shows the view, hides the error and recent-tournament popup, and clears the children of tournamentListParent straight away. Only after that does it build the request from "/tournaments?playerId=" plus PlayerId and yield on SendWebRequest. If a second load starts during that wait, both loads have already cleared the parent up front, before either has added any rows. Both then resume later and add their rows, so the list ends up with two copies. The fix is to clear at the point where the response arrives, right after the yield. That way whichever load finishes last wipes what the earlier one added and fills in its own rows. I clear before the Succeeded check, so a failed load also leaves no stale rows behind the error hierarchy.

I could cancel the earlier coroutine or keep a request token instead, but that adds state, and moving the clear is enough here. When ServerUrl is empty, the early branch now returns before any clearing. That path still needs a look to see whether old rows could stay visible there. The test should fire ShowTournamentList twice, wait for the old rows to be destroyed, and then assert that there are exactly three rows. It should also check that selecting the second shown row opens "Boss Battle".